Creating a quick slab with a given length and width leaves its source record with the wrong sizes; they do not match the dimensions passed in. The source record should hold the quick slab's length and width so that anything reading the source sees the real size.

In the quick slab creation path, the code loads the source only to copy its UniqueID. It then calls SetSharedSlabData with TemplateTypes.Source before it assigns ActualLength, CalculatedLength, ActualWidth and CalculatedWidth from the requested values. The comment on that call says the Source case copies this slab's sizes into the source record. Because the call runs first, it copies whatever sizes the slab holds at that moment, probably unset or default values, and not the requested length and width. That is why the source's full length and width come out wrong.

The simplest fix is to move the SetSharedSlabData call so it runs after the four size assignments and still before SubmitChanges, SaveImage and SubmitSlabDataChanges. Writing the source sizes by hand instead would duplicate logic that SetSharedSlabData already owns. Setting SlabSource to the same ID again stays harmless. A test should create a quick slab of 2900 by 1400 and assert that quick.DB.Source.FullLength and FullWidth equal those values.